Signing out of Facebook in the phone app doesn't work reliably. The logout request seems to be malformed, and repeated sign-outs appear to fire navigation handling more than once. Signing out should end the Facebook session cleanly each time, however often it is triggered.

NavigateToFBSignoutPage builds the logout address by appending "&access_token=" directly after logout.php. There is no "?" before it, so the token ends up as part of the path instead of a query parameter, and Facebook probably never sees it. The separator needs to be "?" so access_token arrives as a real parameter. The method also subscribes SignInWebBrowserControl_Navigated and BrowserControl_NavigationFailed on BrowserControl every time it runs. If sign-out is invoked more than once, or the same handlers are attached elsewhere on this control, each navigation runs the handler several times.

I could track whether the handlers are already attached. Removing each handler right before adding it is simpler, and removing a handler that isn't attached does nothing. Other places that attach these handlers still need a check for the same pattern. A test should confirm that the generated URL contains "logout.php?access_token=", and that after two sign-outs a single navigation invokes each handler exactly once.